The source-calculation part of the allocation condition dialog no longer builds. It refers to enum members by names that do not match how the shared enums are defined and used elsewhere, for example BuManageMode.Manage, ManageBu and Use, AllocationBasis.Estimation and Result, AllocationSplitMode.DivideByMgr and DivideByBu, and CodeSetTypeEnum.MgrCode and BuCode. Sibling files are being aligned to the same set of names. This dialog should match them, so the journal client compiles again and the department-management branches behave the same as in the rest of the allocation screens.

Today this dialog branches on `m_Controller.Comp.BuManageMode` using three names: `Manage`, `ManageBu` and `Use`. The sibling handler for the selected department compares against `AllKmk`. The A160 footer code checks `NotManage` and a Japanese-named member. Several other enums are also referenced by long descriptive names: `AllocationBasis.Estimation`/`Result`, `AllocationSplitMode.DivideByMgr`/`DivideByBu`, `AllocationTempKmkUseMode.UseTemporaryKmk`/`DontUseTemporaryKmk`, and the focus targets `CodeSetTypeEnum.MgrCode`/`BuCode`. The neighbouring files are converging on short names: `Dr`/`Cr`, `Manual`, `Kmk`, `NotUse`, `HojoType.Cyu`. So the enum definitions probably use those short names now, and this file is the one still pointing at members that no longer exist.

The fix is to map each old member to its current counterpart, not to add aliases to the enums. Aliases would keep two vocabularies alive and hide the drift that caused this in the first place. For `BuManageMode`, I need to decide which mode each old name meant. `Manage` and `ManageBu` both describe the mode where units cover all accounts. The comment in the 配賦元科目 block says that a condition with no unit can only use balance-sheet accounts, and a condition with a unit only profit-and-loss accounts. The sibling handler uses `AllKmk` for the same "no unit specified" reset. So both names become `AllKmk`. `Use`, where a unit is mandatory, is the P/L-only mode, so it becomes `PLKmk`. I should double-check this against the enum definition, because it collapses two names into one. After the change, the mgr-only code-set pattern, `AllowBuNoSpecify`, and the forced split settings all key off the same mode.

The remaining mappings are direct. Estimation becomes `Budget`, and result-based becomes `Kmk`. This matches this file's own comment that the radio only ever holds one of its two items, with any value other than estimation shown as result-based. `DivideByMgr`/`DivideByBu` become `Mgr`/`Bu`. The temp-account choices become `Use`/`NotUse`. The focus targets become `Mgr`/`Bu`. The message texts and labels stay exactly as they are.

A few edge cases need to keep their current behaviour. When no allocation basis matches `AllocationBasisId`, the radio still defaults to the budget value and is disabled. Manual source calculation still forces the budget basis. The clearing of `CalcKmkId`, `CalcHojoId` and the related fields still triggers only when a basis id is set and the basis is budget. In `AllKmk` mode the split is forced to `AllocationSplitMode.Mgr` with `AllocationTempKmkUseMode.NotUse`, and `BuId` is not copied from the condition. The comments here still say "Manage mode", "ManageBu", "Use mode" and "estimation". They probably need a wording pass so they match the new names.

Other files in the client are being updated in the same sweep: the tax/debit-credit helpers, the department-change handler, and the A160 footer. Anything else in the project that still references the old member names will also need a look before the build is clean.

A test should pin down the behaviour under each mode. Under `AllKmk`, the split and temp-account radios are hidden, and saving yields `Mgr`/`NotUse` with the existing `BuId` kept. Under `PLKmk`, a zero `BuId` is rejected and focus goes to the unit code. The basis radio round-trips between `Budget` and `Kmk`. A manual source calc always saves `Budget`.